In the start game screen's arrow animation, the local variables `scale` and `scale2` give no hint which arrow each one drives. That makes the mirrored left/right animation hard to follow and easy to get wrong. The names should make clear which value belongs to which arrow, with no change in behaviour.

While `m_timer` moves toward `m_targetTime`, the update block evaluates `handScaleCurve` twice. It uses `m_timer` for one value and `1f - m_timer` for the other. The first value sets `arrowLeft`'s scale, with its x negated to mirror it, and its alpha. The second sets `arrowRight`'s scale and alpha. The names `scale` and `scale2` hide this pairing, so a reader has to trace each use to see which arrow gets which value. A later edit could easily swap them without anyone noticing.

I'm only renaming the two locals to `leftScale` and `rightScale`. The expressions, the negated x on the left arrow and the alpha assignments all stay the same. The variables are block-local, so nothing else refers to them and nothing else needs updating. Since behaviour doesn't change, no new test is needed. A quick visual check that both arrows still animate and fade as before is enough.